The job tests that drive the app through its start program each repeat the same long first-run sequence. That sequence is five taps on the cover text, OK, agreeing to the terms and agreeing to the privacy notice, then picking a model, registering and leaving the walkthrough. The tests also cannot easily check what the paired virtual watch ended up storing. Shared first-run steps and a way to read the watch's stored settings are wanted, so that the new world-time, extension and consent tests stay short and can verify what was written to the watch.

The test helper today runs the program, collects the screens it prints and keeps the log from standard error. It has no notion of the first-run flow, so every test would spell out the cover taps and the agreements itself, and any change to that flow would have to be fixed in each test. I want the steps past the terms as one static array built from the resource strings, so the text follows the localisations. I also want a Pair builder that takes the model and the button that leaves the walkthrough, because the tests leave it differently (skip, or OK). A fixture that registers without tapping "connected" can still build on the terms array alone. A small Shows check covers "some line contains this text".

To see what reached the watch, I read syrazo-watch.json in the data folder. I expect exactly one record with IsPaired true; Single is chosen so that zero or several fail loudly. The JsonDocument is disposed, so the element has to be cloned. A setting's bytes are read from Memory as base64, and the result is null when the setting was never written, so tests can tell "absent" from empty. A test should check, after sending the step reminder, that the stored bytes change and are read back on the next start.